An agent's sensors give wrong readings. When a feeler crosses more than one wall, the distance it reports comes from whichever wall appears last in the list, not from the nearest wall. The proximity sense also counts the agent itself whenever the agent is in the list it is given. Each feeler should report the nearest wall hit, and the agent should sense only other agents. Steering and detection depend on both readings.

In UpdateSensors, the loop over walls calls intersectWall for each feeler. On every hit it overwrites wallDistance[i] and sets intersected[i]. The final value therefore depends on the order of the walls, not on which wall is closest. I will compute the distance into a local first. It is stored only when this is the feeler's first hit or when it is smaller than the distance already kept. Checking intersected[i] matters, because whatever wallDistance[i] holds before the first hit must not win the comparison. I expect intersected[i] starts out false for each update, though I should still confirm that.

For the proximity sphere, the comment already admits that the list can include this agent. Its position is the sphere centre, so Contains reports Contains and the agent gets added to both sensedAgents and agentlist. Skipping the agent by reference with a != this check is simpler than relying on a radius or position comparison. The sensor test should pass the agent inside its own list along with the others. It should assert that the agent itself is not sensed. It should also assert that the wall distances are the nearest ones.